The sink scene breaks in small ways when parts of its setup are missing or when input arrives at the wrong moment. Rubbing soap on a hand fails if the character animation manager is gone. The end-of-scene exit never appears if the touch checker is absent. A wool pad that has been let go over the open bin jumps when it is tapped while falling. The soap should still foam the hand, the exit should still be offered, and a falling wool should ignore taps. The sink tests should cover all three cases.

Each of these comes from the sink code reaching into a singleton or running drag logic without checking first. When the soap is rubbed on a hand, ReturnableSoap calls CharacterAnimationManager.instance.IsAmazed() with no null check. SinkSceneStates reads InAirChecker.instance.isTouchingSomethingNow directly in its end-state condition, so a room without the checker never reaches the exit. In SinkWool's mouse-down path, lastPosition, positionOnMouseDown, timerToSmoothFollow and PositionChange(inputPosition) run outside the block that handles a real pickup. That block is probably the one guarded by whether control is enabled. So any touch on a wool, including one already dropping into the bin, pulls it toward the finger. Tissue has the same shape.

The code fixes themselves are small. I add null guards on the two singletons, and I move the position bookkeeping inside the pickup branch in SinkWool and Tissue. On the test side I want each case covered inside the existing sink tests rather than in new fixtures, because the setup is already there.

For the soap, I destroy the CharacterAnimationManager component on the character and record the count of FoamsOnBodyGenerator.foamList on the right hand collider. Then I pick up the soap, rub it back and forth across the collider, and assert the list has grown. For the wool, only on the first spot, I drag it to the bin, release it, and step twice. Then I tap just beside it and assert its x is unchanged, let it finish, and check it is gone. The other spots still go through DropIntoBin. For the exit, I destroy InAirChecker's object, add a fresh ExitButton and a SinkSceneStates with every flag true, run past the wait, and assert readyForExit.